In a trend plot, when the final segment of a channel runs past the top or bottom of the visible range, it is drawn wrongly. The line leaves the plot frame instead of stopping at the limit, and where it is cut off does not match the line that is drawn. A value going out of range should make the curve stop at the edge of the chart, at the point where the visible line really crosses that edge. The chart should never draw outside its frame.

In this branch the segment runs from (x1, y1) and is drawn out to currentXmax, because xx2 defaults to currentXmax rather than x2. The clipping, though, finds the crossing point with the slope (x2 - x1)/(y2 - y1), so it uses the original segment and not the one that is drawn. An end beyond currentYmax or currentYmin gets a new X taken from the wrong line. Its Y is also left alone, so DrawTrendLine gets an end point above or below the plot area. Two faults together produce the visible error: the crossing is taken on the wrong line, and the Y is never brought back to the limit.

I'll keep the interpolation approach the code already uses, not switch to a graphics clip region. The drawn geometry goes from x1 to currentXmax, so the interpolation should use currentXmax - x1 in place of x2 - x1. After the new X ends are worked out, y1 and y2 get clamped into [currentYmin, currentYmax], so each moved end sits exactly on the limit it crossed. The clamp has to come after the xx1/xx2 calculation, because that calculation needs the unclamped y values. The existing comment says y2 - y1 cannot be zero, since the other end is not beyond the same limit, and that still holds. An end inside the range is not changed by the clamp.

A test should take a last segment whose second value is above currentYmax and check two things. The end point must land at currentYmax. Its X must lie on the straight line from (x1, y1) to (currentXmax, y2). The same check should run for the below-currentYmin case and for a first end outside the range. An in-range segment should still be drawn to currentXmax, unchanged.